The Rapid dialog has two faults. When it is torn down, a slot in the system-data collection that was never filled makes cleanup throw, and the remaining items are not disposed. And when the dialog opens, its Cancel menu item is left disabled, so users cannot back out. Cleanup should finish, and Cancel should stay usable.

In the dispose path, the loop over `_rapidSystemData` calls `Dispose` on every element. The existing comment admits that a null element throws and the loop ends in the catch block. Every `RapidData` after that slot is then not disposed. The slots are probably sized up front and filled lazily, so nulls are normal. I can't simply drop the collection and rely on the catch, because the later entries still need cleanup. So I check for null inside the loop, skip those slots, and then clear the field as before.

In `ShowRapid`, the text comparison against `COMMON_TXT_CANCEL` only guards the text blanking. `mi.Enabled = false` sits outside the if, so Cancel gets disabled with everything else. I'm moving both statements into one block so only non-Cancel items are blanked and disabled, and I'm updating the summary to match. A test should check that Cancel stays enabled and keeps its text while every other item is blank and disabled, and that dispose with a partly filled collection disposes every non-null entry.